The cervical cancer form plugin's code-behind is hard to read and maintain. The setup routine uses one-letter and cryptic variable names, creates pointless aliases of freshly built objects before setting their timestamps, carries a misleading comment, and compares a boolean with true. The load routines name the form record with a leftover abbreviation, and the "Other" text-box loaders assign the text twice within a single expression. There is also an unused import. I want this cleaned up with no change in behavior, so later work on the plugin is easier and the code is less prone to mistakes.

Right now the plugin's registration block looks up the PAssembly row by the namespace "FormPlugin_CervicalCancer" and keeps it in a variable called P. If the row is missing, it builds one with the DLL name, the DbContext class, the form class and a Document relationship, then saves it. Later the new DocumentType points at that same P. The comment above the block talks about "P nodes" and "tables created via higher-level code refactoring", which tells a reader nothing useful about what the block does. I'm renaming P to PluginAssembly and rewriting the comment to say what actually happens: add the plugin assembly if it isn't there yet.

In the DocumentType and Specialty branches, each new object gets a second local (ADT for NewDT, AARS for ARS) that refers to the same instance, and that alias is used only to set CreatedDt. Because both names point at one object, the alias does nothing. I'll set the timestamps on the object directly and rename ARS to NewSpecialty so it reads like NewDT next to it. The chained assignment stays, so CreatedDt and UpdatedDt still get the same DateTime.Now value. The checks for whether to insert stay as they are: dt.Count <= 0, and the Gynecology SingleOrDefault over ToList.

The audit entry writes Source = isWebView() == true ? "RESTApi" : "Form". If isWebView returns a plain bool, the "== true" adds nothing, so I'm dropping it. I should confirm it isn't a bool? first, because with a nullable the comparison is what makes the condition compile. The two load methods store the CervicalCancers query result in a variable named acc, which looks like a leftover from another form. Calling it cervicalCancer matches the parameter name that LoadControls already uses.

In LoadControls, the COLP, Reason and VisitType "Other" branches have a bug-shaped line: txtX.Text = (len > 6) ? txtX.Text = value.Substring(7) : "". The inner assignment runs and then its result is assigned a second time, so the end state matches a single assignment. I'm removing the inner assignment. I'm keeping the existing logic exactly as written, including the length test of > 6 followed by Substring(7). When the string is exactly 7 characters, Substring(7) gives an empty string and does not throw. I'm not changing those bounds here, since this work is only about cleanup.

I'll also remove the using for System.Security.Cryptography, since nothing in the file appears to use it. The build will show whether that's true. No other files should need changes, because everything I'm renaming is a local variable and no public members change.

For tests, I want to check that the behavior is the same as before. Registration on an empty database should create one PAssembly with the same DLL, namespace, DbContextClass, FormClass and relationship, and the DocumentType should link to it. Running registration a second time should not create duplicates. The Gynecology specialty should have matching CreatedDt and UpdatedDt. Loading a record whose COLP, Reason or VisitType holds an "Other" prefix followed by text should fill the matching text box with the part from index 7 onward. A shorter value should leave the box empty. The audit Source should still be "RESTApi" in a web view and "Form" otherwise.